Three things go wrong when settings are written to the device. Register and heartbeat data meant as hex are sent as plain text: the window keeps the data without the HEX(...) marker the device needs, and a stale hex setting is never cleared by a read. Every certificate transfer reports the same status text, so the user cannot tell whether the CA certificate, client certificate, key or password failed. And a disabled channel still has its MQTT certificate files checked and sent. Hex data should reach the device as hex, each certificate should report its own result, and disabled channels should be left alone.

Today `Values` takes the fields for a setting, strips CR and LF, and returns them unchanged. For REGDT and HEARTDT that means the data string goes out exactly as the entity holds it. The window keeps hex heartbeat data as bare "0A0B" with `isHex` set to "True" on `jumpPackEntity`, so the device gets `AT+HEARTDT=0A0B` and reads it as text. On the way in, the reply parser fills the fields from the reply but never touches `isHex`. A channel that once had hex data keeps "True" even after the device reports plain `+REGDT:ABC`.

I want the marker tied to `isHex` in both directions. When a REGDT or HEARTDT reply is parsed, `isHex` becomes "True" or "False" depending on whether the reply holds "HEX(". That overrides any old value, which is exactly the case where a stale "True" meets a plain reply. When the values are built, I wrap the first value in HEX(...) if `isHex` is "True" and the value does not already contain "HEX(". That check matters because data read back from the device already carries the marker, and I must not double-wrap it. A small helper returns a field for `isHex` on `registerPackEntity` or `jumpPackEntity`, picked by key, and null for any other setting, so both paths share one lookup. The channel index is clamped with `Math.Max(channel, 0)`, since a negative channel is probably possible for non-channel keys. I could instead make the window store the data with the marker, but then every place that shows or edits the data would have to strip it. Keeping the marker at the device boundary is narrower.

For the certificate status, the `setTexts` table maps SSLCRT to a single pair (86 for the name, 85 for the failure), so all four kinds look alike. The kind is the digit right after "AT+SSLCRT=" in the order string. The texts follow a stride of four: names 86, 90, 94, 98 and failures 85, 89, 93, 97 for kinds 0 to 3. So I compute `86 + 4 * kind` and `85 + 4 * kind` in the texts lookup and drop the fixed SSLCRT entry from the table. This relies on the kind being a single digit, which holds for 0 to 3.

The certificate order builder returns early unless the channel is MQTT with `MQTTSSLEN` "ON". It ignores whether the channel is enabled at all, so the files of a switched-off channel are still read and sent. Adding `enable.Equals("ON")` to that guard fixes the sending side. I still need to check whether `CheckSetValues` relies on the same guard or checks the files on its own path, because a disabled channel's oversized file should not fail the check either.

Other files change alongside this: location replies, the delay helper, and saving the configuration. They do not affect this logic.

The tests should pin down several things. After an old "True", a plain REGDT reply yields `AT+REGDT=ABC`. A `HEX(0A0B)` heartbeat reply comes back out as `AT+HEARTDT=HEX(0A0B)`. Bare "0A0B" with `isHex` "True" also produces the marked form. With verification mode "ALL" and all four paths set, the SSLCRT orders give texts 86/90/94/98 and 85/89/93/97 in order. A disabled channel passes the check with 0 and produces no `AT+SSLCRT=` order.